The "save as" handler uses a snake_case local, `file_name`, while the rest of the codebase uses camelCase locals such as `parameterName` and `trackName`. Rename it so naming is consistent and the code reads more easily. Behaviour should not change.

In `saveAsPressed`, the result of `App.window.chooseSaveFile` is stored in `file_name`. It is null-checked and then passed to `App.decomposePath`, and `.wtm` is appended when the name part lacks that extension. Nothing is broken. The underscore form is the odd one out against the camelCase locals I'm tidying elsewhere, such as renaming the misleading `header` to `arrangement` and `machineList_RowActivated` to `machineList_CursorChanged`, which matches the event it is bound to. I'll rename the local to `fileName` and update all three uses together. Renaming a local doesn't need a wider search, and no logic moves.

I should still check the rest of `saveAsPressed`, beyond the part I'm looking at, for any later use of `file_name` that would stop compiling. I'm keeping the extension check and the null check exactly as they are. No new test is needed. If there is coverage, it should still confirm that a name without `.wtm` gets the extension and that cancelling the dialog (null) does nothing.